The student application service is hard to read because many local variables and one constructor parameter have misleading or misspelled names. The constructor parameter `roomRepositoy` has a typo. A variable called `student` holds an identity user. `userUser` is a stutter. `query` holds an input DTO rather than a query, and `dtos` holds a single bulk-create DTO. Anyone tracing the contact-person, attachment or user-sync paths has to stop and work out what each value really is. The names should say what they hold. Behaviour must stay exactly the same.

The service works, but the names inside it mislead. The constructor takes `IRoomRepository roomRepositoy`, which is a typo, and assigns it to `_roomRepository`. In the details path, the result of `_appUserRepository.GetAsync` is stored in a variable named `student` and then mapped to `IdentityUserDto`. That name is wrong in a method that already works with `result.Student`. The update path loads the same kind of identity user into `userUser` and then uses that name about a dozen times. It compares and sets Name and Surname, then calls `UserManager.SetUserNameAsync`, `SetEmailAsync` and `SetPhoneNumberAsync`.

Two other patterns give a false picture. In the contact-person loop and in the attachment lookup, a `GetContactPersonsInput` or `GetAttachmentsInput` is kept in a variable named `query`. In this codebase, `query` usually means an `IQueryable` built from `GetQueryableAsync()`, and a related service uses it that way for the leave query. The objects here are only parameter bags whose fields are passed one by one to the repository's `GetListWithNavigationPropertiesAsync` or `GetListAsync`. In both create and update, a single `AttachmentCreateBulkDto` is called `dtos`, although it is one object, not a collection.

My plan is a pure rename with no change in logic. `roomRepositoy` becomes `roomRepository`. The identity user becomes `appUser` in the details method, to match the `result.AppUser` it feeds. It becomes `user` in the update method. The input DTOs become `getInput`, and the bulk DTO becomes `createInput`. I could rename more broadly, for example `contactPeople`, `items` and `list`, or pull the long positional argument lists out into helpers. Those names are already accurate, though, and reshaping the calls would turn a rename into a refactor that needs real review. The goal is only that every name says what it holds.

The edge cases are scoping collisions and dependency injection. `user` in the update method must not clash with any other local, parameter or lambda variable in the enclosing scope. I need to check the whole method, because C# rejects a shadowing local. The same check applies to `appUser` and `getInput`. The `query` being replaced sits inside a loop body, so I should confirm there is no `query` or `getInput` elsewhere in the same method. Renaming the constructor parameter is harmless for DI, because the container resolves by type. If any code constructs the service with named arguments, such as tests or a manual factory, it would use `roomRepositoy:` and break. I should probably search for that.

Several sibling files get the same treatment at the same time. `class_` becomes `classItem`, `si` becomes `appUser`, `studentUserId` becomes `boundStudent`, and a few short loop names in the import code get longer names. The magic numbers there are replaced with `StudentConsts` lengths and `LeaveStatus.Overdue` comparisons. None of that affects this file's renames, but the `appUser` choice here matches the sibling service, which keeps the two consistent.

Since nothing observable changes, the tests should show that behaviour is the same. After an update that changes a student's name or phone number, the linked identity user's Name, Surname, UserName, Email (phone plus the `@student-mail.example` suffix) and PhoneNumber should match. Details should still fill `AppUser` when `AppUserId` is set. Create and update with non-empty `FileIds` should still create attachments for entity type "Student". A clean compile is the main check that no reference was missed.